Usage reports show "windows" as the print mode even when a user works in "Быстрая печать", so fast-mode use is undercounted. The settings file has also gained two service-only fields for update checks (the update-info address and the download page address). They should not be reported, but the registry completeness check should still account for them. The registry self-check should also require a settings path for every settings-backed entry kind, including per-profile entries.

Today `PrintModeCode` returns "fast" only for `PrintSpeedMode.TsplFast` and "windows" for everything else. The mode that appears to users as "Быстрая печать" is `BitmapTspl`, so that mode always falls into "windows". I am switching the comparison to `BitmapTspl` and keeping the two-value collapse, so the result still stays inside `PrintMode.Values` whatever is stored. The doc comment gets updated to match. A test should pin that `BitmapTspl` gives "fast" and that every other enum value, `TsplFast` included, gives "windows".

The settings model now has `updateUrl` and `downloadPageUrl`. The completeness walk matches model leaves against registry entries, so it would probably flag these two as unaccounted for. They are plumbing for the update service, not user choices, so I list them as `Excluded` with a short reason, the same way `usageTouchedSince` is handled. I do not give them a tracked kind.

The validation pass requires a path for settings-backed kinds, but right now it checks `Top`, `Ui` and `Hidden`. `PerProfile` is missing from that set, even though it is backed by the settings file. I am making the set `Ui`, `PerProfile` and `Hidden`. `Top` is probably not tied to a single settings path, but I still need to look at the existing `Top` entries to confirm none of them relies on this check. Tests should confirm that a `PerProfile` entry with no paths is reported as a problem, and that the full registry still validates cleanly with the two new exclusions.